When someone publishes a PDF content window and the meeting service refuses the request (for example with an error such as InvalidMeetingRoomId), the window stays unpublished, but the status bar keeps showing the unpublish button. The user is left with no way to try again. After a refused publish, the bar should show the publish button again, and pressing it next time should publish the window normally. This matters because a single transient or server-side refusal should not strand the window in a state the user cannot recover from.

Pressing publish does two things. The status bar view's OnPublishBtnClick swaps the visible button to unPublishBtn straight away, and the bar's own OnPublishBtnClick starts the publish. In PDSContentWindowPdfMenuController's PublishWindow, the error callback logs "[PDSContentWindowPdfMenuController][PublishWindow] inErr : " and calls SetBlockerActive(false, true), and that is all it does. Nothing sets the view back. The window is correctly left unpublished, but the UI claims it was published.

The fix goes in that error delegate: call statusBar.StatusBarView.SwitchToPublishBtn() before clearing the blocker. I prefer this to delaying the view's optimistic toggle until the service answers. The button wiring lives in the prefab, and the success path probably depends on the early switch. Putting the correction in the failure path is the smallest change. I still need to check that SwitchToPublishBtn also deactivates unPublishBtn and does not fire a publish of its own. I also need to confirm that nothing else in the error path flips IsPublished.

The test should reproduce the real press. It calls view.OnPublishBtnClick and then window.StatusBar.OnPublishBtnClick, with the WebRequestManager's loginServerUrl pointed by reflection at a loopback server that answers with the InvalidMeetingRoomId error. After the request arrives and a few frames run, it restores the service URL. It then asserts that IsPublished is false, publishBtn is active and unPublishBtn is inactive. It presses again and waits for VRMeetingMultiplayerPublishNewContentWindowEvent, which shows the retry actually publishes and the window ends up published.